In the LanguageServer code that loads exercise groups from JSON, the variable that holds a group's "exercises" array is called `singleExercise`. It actually holds the whole list of exercises in the group, and the loop indexes into it with `k`. The misleading name makes the parsing loop harder to read and review. The variable should be renamed to describe what it holds. Parsing behaviour must stay exactly as it is.

The loop over `exercisesData[j]` reads the group title and then pulls `exercisesData[j]["exercises"]` into a `JsonData` named `singleExercise`. Everything after that treats it as a collection. The loop bound is `singleExercise.Count`. Each iteration reads `singleExercise[k]` to fill `big_title`, `big_title_audio`, `title`, `type` and `data` on an `ExerciseData`, which then goes into `exList` under its `exercise_id`. So the name says "one exercise" when the value is every exercise in group `j`. That is a real readability hazard next to `data`, which is the single exercise. I'm renaming it to `groupExercises`, which matches the group-level context (`exercise_group_title`, `groupId`) and reads naturally with an index.

This is a pure rename within local scope. I only need to update each use inside the `k` loop: the `Count` bound, the three string fields, the `type` switch, the `additionalData` lookup, and the `exList.Add` key. Nothing outside this block refers to the local, so no other code has to change. Behaviour is identical, including the fallback where an unknown type string becomes Default. A regression check should load a sample exercises JSON and confirm that each group's `ExerciseList` keys, titles, types and data dictionaries are the same as before.